The test host for the add-in always answers the first-run licence-or-evaluate dialog with "Evaluate". Licence tests need a new user to take a different first-run path. The host should let each test choose which button answers that dialog, while existing tests keep evaluating without any change.

Today the AddinHost constructor builds a clean profile with its mail folders, clears settings, the registry and data files, points the web service setting at the test service, and clears the browser. It then queues a single click of "Evaluate" on GetLicenceOrEvaluateRadForm. That button is hard-coded, so a test cannot start a new user who picks anything else at first run.

I will make the button an optional constructor argument that defaults to "Evaluate" and pass it straight to Dialogs.Click, keeping the expected count of 1. Every existing call to New AddinHost() with no arguments, such as the printing and options tests, then behaves as before. I prefer this to a separate setup method because the dialog answer has to be queued before host.Start brings Outlook up. A test using the new argument should check that the chosen button was clicked and that the matching first-run flow follows. The caller still has to supply a button name that exists on that form.